When building the incident report JSON, the code fails with an exception if the event lookup returns no data or no rows. The report should still be produced in that case, with the event type and subtype left empty (null), so callers get a valid result instead of an error.

In this branch the code fills jsonObject with the bbox and the map point's latitude and longitude, then reads eventTypeId and eventSubtypeId straight from dtEvent.Rows[0]. If dtEvent is null, that throws a null reference exception. If the table has no rows, indexing row zero throws. In both cases incReportResult never gets serialized. The likely cause is that the event query sometimes finds no match, for example for an unknown or deleted event id.

I'll guard each assignment with a check that dtEvent is not null and Rows.Count is greater than zero, and fall back to null otherwise. The other fields and the SerializeObject call stay as they are. I'm choosing this over returning an error or an empty result because the map data is still useful without the event fields. One open point: a row with a DBNull value is not handled here, and I still need to check how DBNull serializes. Tests should cover a null table, an empty table and a populated table, and confirm type and subtype come out null in the first two cases while bbox and coordinates are still present.